When an admin reply enables SSO, the identity provider's settings it carries (client id and secret, scope, redirect and endpoint URLs, profile request details, user field and pattern) are ignored on load. SSO sign-in cannot reach the configured provider until those values are applied at start-up like the other settings.

SetWebRequestSettings currently reads the saved reply row for the timeouts, app account, key codes, the SSO flag, CertSign, SupportedPublicKey and DisableScreenShot. It never touches the provider values, so the only way they get set today is by hand, the way the SSO test assigns ServiceSettings.AuthenticationURL and friends directly. The settings type on the BL side is gaining matching string properties, so the reply can hold them. I'll loop over the eleven names and push each through the existing Set helper instead of writing eleven separate assignments. A reply without SSO leaves these columns out, so I check row.Table.Columns.Contains before reading and pass null when a column is missing. Indexing a missing column would throw and abort loading the rest of the provider settings.

Set's exact behaviour with a null value still needs a look to confirm it clears rather than keeps a stale value. The else branch, used when no saved file exists, keeps its set-up defaults with SSO off. The test should drive the real flow: sign in as an SSO user, tap next, and land on FSSOLogin with the "You didn't completed the authentication process" message, with no hand-set URLs.